The GP service contract does not compile: the NoticeExport operations, both the GET and the POST form, return a NoticeExportResult that cannot be resolved where the contract names it. The project needs to build again, and both operations must keep returning the same JSON to clients.

In the GP service contract, NoticeExport and NoticeExportPost both declare an unqualified NoticeExportResult as their return type. The contract sits in namespace CityServer.GPServer, and the service class REST there is becoming partial. The result type is probably declared as a nested type inside that class, not at namespace level, so the bare name does not resolve. I will qualify both return types as REST.NoticeExportResult. Inside CityServer.GPServer, REST binds to the GP service class, not the MapServer REST, so the name is not ambiguous.

I could instead move the type out to namespace level, or into the supportClasses file that now holds the other GP result types. Qualifying the name leaves the type where the implementation declares it and touches only these two signatures. The class's methods still need a look to confirm they return that same nested type. A test should confirm that the project builds, and that GET NoticeExport with layerId and objectIds, and its POST form, still return the same JSON fields as before.